The copy and clone members of the DZ_LLJG_SCDJ entity (Copy, the Copy overload that takes existing copies, Clone, the static copy helpers and DeepCopy) are typed and cast as CheckableEntity2 rather than as the entity itself. Callers get back a type they do not work with and have to cast again. If the instance is not a CheckableEntity2, the casts fail. Copy, Clone and DeepCopy should return and produce DZ_LLJG_SCDJ instances, as the sibling entities do for their own types. Copying a DZ_LLJG_SCDJ should then work and give a correctly typed, independent copy.

In this class, Copy(IDictionary) and Copy() both call MemberwiseClone and cast the result to CheckableEntity2. They then give the copy its own holder by cloning _current into a DZ_LLJG_SCDJEntityData. The copy is detached from its parent list, marked Added and accepted. Clone, Clone(IDictionary), the two static helpers that cast their argument before calling Copy, and DeepCopy all cast to CheckableEntity2 as well. Copy() and DeepCopy also declare CheckableEntity2 as their return type.

The holder type is DZ_LLJG_SCDJEntityData, and the code reaches the private _current field on the copy. So the class these members belong to is probably DZ_LLJG_SCDJ, and the CheckableEntity2 name does not fit. It is unclear what CheckableEntity2 refers to. If it is not this class or one of its bases, the MemberwiseClone casts throw InvalidCastException at runtime, or the code does not build. If it is a base, the copy._current access and the return types are still wrong for callers. The related entities TS12_SPDMTZ_SBB, RDXX and WM_TSSB_YTS_JH have the same problem in their parent-collection fields, factory methods and Copy signatures. Their fix is to use the entity's own name everywhere, and I want this class to match.

I could widen the return types to object and let callers cast, since Clone already returns object. That would weaken the public Copy() and DeepCopy() signatures and would still leave the internal casts wrong. Naming the concrete type keeps the strongly typed API and makes the casts exact.

There are some edge cases to handle:
- The protected virtual Copy(IDictionary) and the public virtual Copy() may be overridden. Any override or derived class has to change its return type too, or it will no longer compile, so I need to check for those.
- The static helpers return early when x is null, so they are unaffected.
- A non-null argument of the wrong type to the static helpers will still throw on the cast. That behaviour stays the same.
- The XML doc comments still cite CheckableEntity2 in a see cref. That text needs a look so the docs point at the right type.

A test should copy a populated DZ_LLJG_SCDJ through Copy(), DeepCopy() and both Clone overloads. For each, it should check that:
- the result's runtime type is DZ_LLJG_SCDJ;
- the result is a different instance from the source;
- the field values are equal;
- the copy's holder is a separate object, so changing a field on the copy leaves the source alone;
- the copy is no longer attached to the source's parent collection.

It should also call the static helper with null and check that it returns null.